The climber surface-normal helpers treat elevation against a neck-yaw constant instead of the horizon. An elevation of 90° should point straight up, and random normals should span from the minimum elevation to vertical. Today they don't, which skews generated climb surfaces.

Up builds a vector by rolling world up about Z by (NeckYawDegrees − elevation), then spinning it by azimuth about global Y. The name says elevation, so 90° should leave the vector on Vector3.up and 0° should lay it flat. Subtracting from NeckYawDegrees only does that if the constant happens to be 90, which couples a neck-yaw setting to this geometry. RandomUp has the same problem: it draws elevation between MinElevationDegrees and NeckYawDegrees, so the top of the range follows the neck setting rather than vertical. I'll use a plain 90 in both places. Adding a new constant would only rename the right angle.

NeckYawDegrees probably still matters elsewhere, so its own uses need a check. Callers that tuned values around the old offset may also need a look. Tests should pin down three things. Up(90, any azimuth) should be approximately Vector3.up. Up(0, 0) should be horizontal. Every RandomUp result should have an angle above the horizon between MinElevationDegrees and 90.